The music debug GUI script, like several other gameplay scripts, still leans on the Boo and UnityScript runtime libraries. It uses their helpers for array length, string concatenation and float parsing. These are legacy JavaScript-era dependencies that newer Unity versions no longer ship, so the scripts tie the project to assemblies it wants to drop. I want these scripts to compile and behave the same using only plain C# and UnityEngine. The track list layout, labels and sync offsets should look and act exactly as they do now.

Right now the MusicGUI OnGUI code reads the track count through `mTracks.get_length()`, an extension supplied by the UnityScript library. It uses that count to pick the column wrap points: half the count for two columns, and a third and two thirds for three columns. It also uses it to test the 20 and 100 thresholds. The per-track label is built with `RuntimeServices.op_Addition("|", playNum)`. The wrapped delay is computed with `UnityBuiltins.parseFloat` on both `lengthDelay` and `floatLength` before `Mathf.Floor`. Those three helpers are the only reasons the file imports `Boo.Lang.Runtime` and `UnityScript.Lang`.

Each helper has a direct C# equivalent. `get_length()` on an array is just `.Length`. Concatenating a string with an int via `+` gives the same "|0", "|1" text as the runtime operator. For the span, I cast `lengthDelay` to float and divide by `floatLength`, which keeps the division in floating point, so the floor and the later `span * floatLength` subtraction match the old result. I avoid integer division here because it would truncate implicitly. That happens to agree for non-negative values but hides the intent and changes behaviour if anything goes negative. Once nothing references the two namespaces, I drop their using directives. The integer divisions for `maxX`, `maxX1` and `maxX2` stay integer, as before.

The same pattern appears elsewhere. MusicMixer uses `Extensions.get_length` and `parseFloat` in its sync offset math. joystickMan and joystickSelect build the "JoyHor"/"JoyVer" axis names with `op_Addition`. MixerInterface, decorations, rateScore and sparkles use the length helpers. All of them need the same treatment, and I still need to check the remaining scripts for stray references. A test should confirm the track count thresholds, the wrap points, the label text and the span computation give identical values for a few track counts and clip lengths. It should also confirm that the axis names still resolve in the input manager.